When no state is selected yet, the code that decides whether the Start button is enabled dereferences a null selection and throws. The button should simply stay disabled until a state is chosen, so the view model does not crash during setup or editing.

Right now StartTestEnabled is computed by negating a conjunction. The conjunction calls selectedEnum.Value.ToLower() and compares it to Base.Properties.Resources.Enable, checks that enteredValue equals numericCalDatapoint.Value, and checks that Datapoint.Value is also Enable. The comment already admits that this needs selectedEnum to be set. When this path runs before a selection exists, selectedEnum is null, and the dereference throws a NullReferenceException.

I am adding a guard, selectedEnum != null, in front of the existing negation. With no state selected, Start stays disabled and the rest of the expression is never evaluated. I am not treating null as "something would change", because starting a test with no target state makes no sense. The short-circuit keeps the rest of the comparison exactly as it is. The comment needs updating, and numericCalDatapoint remains a stated precondition. A test should set enteredValue with selectedEnum null and assert that Start is disabled and nothing throws. It should also confirm that the existing enabled and disabled cases still behave the same once a state is selected.